Subscribing to the IL `EndInvoke` events on the original-method delegates for `AI_AttemptToFindTeleportSpot`, `AI_AttemptToFindTeleportSpotNearBooks` and `AI_AttemptToFindTeleportSpotNearBooks_SearchWall` in the NPC hooks does not find the delegate's real `EndInvoke`. These delegates have by-reference parameters, so their `EndInvoke` takes more than a lone `IAsyncResult`. Adding or removing an IL manipulator on these events should bind to the actual `EndInvoke` method instead of failing. Mods need to be able to hook these without errors, the same as they can for delegates with no by-ref parameters.

Each of these three events resolves its target with `GetMethod("EndInvoke", Public | NonPublic | Instance, null, new[] { typeof(IAsyncResult) }, null)` on the `OriginalMethodDelegate` type. It passes the result, with the manipulator, to `HookEndpointManager.Modify` or `Unmodify`. That is correct for a delegate whose `Invoke` has no by-ref parameters. For a delegate type, though, `EndInvoke` repeats every ref or out parameter of `Invoke`, in the same order, before the trailing `IAsyncResult`. The teleport-spot delegates carry a by-ref `Vector2`. The `_SearchWall` one carries a by-ref `Vector2` and a by-ref `bool`. The exact-signature lookup therefore matches nothing and returns null. The hook manager is then probably handed a null method and fails when someone subscribes.

The fix is to make the parameter array match the real signature. For the first two events it becomes `typeof(global::Microsoft.Xna.Framework.Vector2).MakeByRefType()` followed by `typeof(IAsyncResult)`. For `_SearchWall` it becomes the by-ref `Vector2`, then `typeof(bool).MakeByRefType()`, then `typeof(IAsyncResult)`. The order has to follow `Invoke`'s parameter order, because reflection matches positionally. `MakeByRefType` covers both ref and out, since both are the same by-ref type at the reflection level.

One alternative is to look up `EndInvoke` by name alone, since a delegate type has exactly one. That would work, but every other event here passes an explicit type array. Dropping it for some and not others makes the lookups inconsistent and hides signature drift that an exact lookup would expose. Another option is to build the type list at runtime from `Invoke`'s by-ref parameters. That is more general, but it moves a compile-time-known fact into runtime code. The surrounding style writes the signatures out literally, so I am keeping the literal form and correcting it.

The edge cases are about which parameters belong in the list. Only by-ref parameters are repeated in `EndInvoke`. A by-value struct such as a `Rectangle` stays out, and so does anything passed plainly, even though it appears in `Invoke`. Delegates with no by-ref parameters keep the single `IAsyncResult` lookup unchanged. The `BeginInvoke` lookups in these classes, if they enumerate all parameters, are a separate matter and should already be fine. Still, I want to glance at them while I'm here.

The same mistake appears elsewhere, so this is not a one-file fix. `Projectile.RainbowBoulder_CheckBounce` needs a by-ref `Vector2`. `GetCollisionParams` needs a by-ref `Vector2` and two by-ref `int`s. `BloodNautilus_GetMouthPositionAndRotation` has by-ref parameters too. Several files also carry comments claiming `EndInvoke` always takes a single `IAsyncResult` no matter the `Invoke` signature. Those comments now need to say the single-parameter form holds only because `Invoke` has no by-ref parameters. I should also sweep the remaining generated hook files for any other delegate with ref or out parameters that still uses the lone `IAsyncResult` lookup.

A test should check each affected `OriginalMethodDelegate` type and confirm that the `GetMethod` call, with its array, returns a non-null method. That method should equal the one found by name, which pins both the types and their order. It should also subscribe and unsubscribe a no-op manipulator on each `EndInvoke` event without throwing. A broader check could walk every delegate type in the hook set, derive the expected `EndInvoke` parameter list from its `Invoke` by-ref parameters plus `IAsyncResult`, and assert the lookup resolves. That would catch future misses automatically.